The viewer control leaks and crashes over long sessions. Once a viewer is taken out of its window, it keeps reacting to mouse-wheel events and is never collected. A viewer that is "Visible" but not actually on screen can fail when the wheel turns. Nudging the active layer throws when either lock source is absent, which happens when no ServiceContainer was supplied. Several GDI+ objects the control creates are never released, so handles pile up. A viewer that has left the window should stop listening and be freed. Missing lock sources should simply not be consulted, and drawing resources should be released.

The control subscribes mouseHook_MouseWheel to MouseHookSingleton.MouseHook.MouseWheel and never unsubscribes. The hook is a process-wide single instance, so its event list keeps every viewer ever loaded alive and keeps firing into it. The handler's guard checks only `Visibility == Visibility.Visible`. That property says nothing about whether the element is actually in a presented visual tree. An unloaded or hidden-by-parent control still passes the check, and then PointToScreen throws because there is no presentation source. Switching to IsVisible fixes that, since it accounts for ancestors and for being connected to a window. I also want an Unloaded handler that removes the subscription. It has to be hooked up on the UserControl in the markup, which probably changes as well, and I need to check that Loaded really does subscribe again on reload, so re-adding the control to a window keeps working.

In the nudge path, the comment already admits that layerLockService is set only when a ServiceContainer was present, yet the code indexes it unconditionally. ImagePyramidProvider is dereferenced the same way. I'll guard each source separately. A source that is missing simply doesn't vote, and the layer is treated as locked if either present source says so. The other option is to refuse nudging whenever a source is missing, but that would break a viewer built without services, so I'm not taking it.

On resources, the bitmap-rendering routine creates a Graphics from the image and, as its comment says, never disposes it. I'll dispose it after drawingLayer.Draw and before returning the bitmap. The bitmap itself goes to the caller, so it stays undisposed. In the dispose block, gfx and textureMatrix (probably a Graphics and a GDI+ Matrix) are left alive. I'll dispose them next to drawingLayer. I need to confirm that neither is null on that path and that nothing touches them after disposal, because the surrounding catch would otherwise hide an ObjectDisposedException.

For tests, I want coverage that a loaded-then-unloaded viewer no longer receives hook wheel events and can be collected. A wheel event on a collapsed-parent viewer should not throw. Nudging with a null layerLockService, and with a null ImagePyramidProvider, should neither throw nor move a layer that the remaining source reports as locked.